When no favourite company has a car for a ride, the user can book it with another company ("ĐẶT HÃNG KHÁC"). If that booking is then cancelled, the app keeps sending later bookings to other companies instead of the user's favourites. After a booking ends without finishing, the next one should go to the favourite companies again, as it already does after a finished ride.

In ViewCarViewModel's ShowBookTaxiFragment, when the return type lacks BackWithDoneStateAndLoad, the booking ended without finishing. Today that branch only clears ActiveBooked.BookCode, so no trip is held any more. The retry-with-another-company state on ActiveBooked is left set. So after a ride booked through "ĐẶT HÃNG KHÁC" is cancelled, the next "Đặt xe" probably still goes out as a retry to other companies. That is the cause. The fix belongs in the same unfinished-booking branch: reset IsRetryOtherCompany to false next to BookCode, and update the comment to say both are cleared. The finished path probably already resets it elsewhere, and I want the two paths to behave the same. Resetting it where the booking starts instead could lose a retry the user actually asked for, so I reset it where the booking ends.

For the test, I extend the existing favourites scenario. The user switches from "Taxi 4 chỗ" to "Taxi 7 chỗ", which Green has no car for, books, and taps "ĐẶT HÃNG KHÁC". The seed driver with CarType 2 should take the ride. The user then taps "Hủy đặt xe", confirms with "ĐỒNG Ý", and should see "Chọn hãng" again. Next they go back to a 4-seat ride and book. The test must check that company 4's driver takes it and that LastTrip.CompanyId is 4, which shows the favourites were used again.